Import column definitions can't take a data type, a required flag and a custom validator in one declaration written with named arguments. They also can't mark a column whose values must be unique across rows. Callers need both so import templates catch bad and duplicated data.

Today ValidColumn offers a validator-only constructor that chains to the (dataType, isRequire, valFunc, isTrim) overload with ImportDataType.Object and no required flag. There is also a length overload taking a nullable isRequire. Callers writing required: and validation: as named arguments have no matching overload, so I'm adding one that takes a plain bool required and an optional Validation. It chains to the (dataType, bool?, isTrim) constructor so that overload's setup runs first. It replaces validating only when a validator is passed, so a null validator falls back to the data-type check.

I also want a public AllowRepeat field defaulting to true, so existing columns behave as before. I'll add a constructor that sets it alongside the required flag and an optional validator. One edge case: a positional call like (type, true, false) may resolve to an overload where the last bool means isTrim. The overload set needs checking, and callers should name allowRepeat. The import routine that actually rejects repeated values still needs a look. Tests should cover the null-validator fallback, the custom validator, AllowRepeat's default, and a duplicate being rejected.